The preset editor view model fails to build against the current core models and its sibling partial files. Several spots still use names the model no longer offers: placement zones, identity kinds, display choice labels, input codes, the brightness feature code, display targeting and primary-display detection. One spot also refers to the parked-assignment store under a name the rest of the class does not use. I want this part of the editor to compile again and to keep its current behaviour when saving presets: captured window placements, legacy identity repair, monitor hardware settings and the primary display.

This part of PresetEditorViewModel does four jobs. It captures open windows into placements. It repairs legacy executable-path identities into packaged ones. It orders the display choices. It writes the monitor editors back into the preset's assignment list. As far as I can tell, the names it uses have drifted away from the types it works with. It falls back to WindowPlacementZones.DefaultZone. It compares IdentityKind against Packaged and ExecutablePath. It sorts choices by DisplayName. It checks inputs against a HardwareInputCodes.Unknown sentinel. It uses VcpFeatureCatalog.Brightness, calls assignment.Target.Matches, and tests assignment.Code against PresetAssignmentCode.PrimaryDisplay. The sibling partials use FullWorkArea, PackagedAumid, ExactPath, a Name on the choice, a nullable input Code, a MatchesDisplayId helper and typed assignment subclasses. So each reference needs to move to what the model actually defines.

The meaning stays the same in every case, and I don't want to bring back aliases on the model just to suit this file. Unknown captured zones still fall back to the full work area. That matches the comment that a preset must never store a zone the editor cannot show. A packaged identity keeps its AUMID, and only a plain exact-path entry without typed fields is a candidate for repair. When I convert one, I still clear the versioned-install fields. Display choices still sort with available ones first, then by name, ignoring culture case. Input support now asks whether any choice has a non-null code. That fits the later pattern `editor.Selected?.Code is { } code`, which already treats the code as nullable.

For brightness I use the literal VCP code 0x10. The sibling helper that maps a brightness assignment to a feature pair uses that same value, so the two stay consistent. One detail in the brightness branch: SetHardwareAssignment is generic in TValue. A bare null in `feature.IsEnabled ? feature.Value : null` gives the compiler nothing to infer TValue from. Casting the null branch to uint? fixes the inference to uint. A disabled feature still passes null, which removes the stored brightness.

For display matching, VCP and resolution assignments go through the shared MatchesDisplayId check rather than calling something on Target. The code that builds the feature-value dictionary uses the same check, so all of them agree on case-insensitive display ids. Primary-display removal becomes a type test, `assignment is PrimaryDisplayAssignment`. That does the same job as the old code comparison, and it is the same type that gets added back right after. Both write-back paths, the rebuild path and the in-place update path, need this change so they can't diverge.

The parked store is the odd one. GetAllAssignmentViewModels and FindAssignmentViewModel read from `env`, but the sibling partial parks and removes overrides in `targetlessAssignments`. I point both readers at targetlessAssignments and keep the precedence: entries in Assignments win over parked ones for the same monitor id. I also reword the comment so it doesn't name the old store. Other partials probably still need a look for any leftover use of the old names.

Tests should pin down several things. Capturing a placement with an unrecognised zone stores the full work area. A legacy exact-path entry is rewritten to PackagedAumid with the versioned fields cleared. Saving with brightness disabled drops the stored brightness, while an enabled value creates or updates it. Saving a primary display leaves exactly one PrimaryDisplayAssignment. A parked override for a monitor id is returned only when Assignments holds nothing for that id. Display choices should also list available ones ahead of the rest, sorted by name.